The drawing form still uses "wand" names for the pencil's hover constants, its two PointMove handlers and the hat-to-pencil relation field, even though the device is a pencil everywhere else. The names should consistently say pencil so the code reads coherently, and the tests that hook handlers by name need to keep working.

The form already names its relations rprPencilForeDisplay and rprPencilBackDisplay, and it has rprPencilBackDisplay_TouchDown. But the PointMove handlers are still rprWandForeDisplay_PointMove and rprWandBackDisplay_PointMove, the hover limits are WAND_FORE_HOVER and WAND_BACK_HOVER, and the hat relation field is subHatWand. I am renaming all of these to the Pencil forms. The values, the distance comparison against the hover limit and the pen-width formula stay exactly as they are. While I am in Form1_Load I am also renaming the local userCancel to ready. It holds true when the connection or calibration succeeded, and the code exits when it is false, so the old name said the opposite of what it holds.

The test fixture wires the handlers by reflection, passing the method name as a string to Hook. The compiler will not catch those strings, so they must be changed to rprPencilForeDisplay_PointMove and rprPencilBackDisplay_PointMove or the lookup will fail. Any other test or reflective lookup that uses the old Wand names still needs a check. The tests should keep confirming that all three handlers resolve and run against the fore and back relations.